When one UI panel unsubscribes from a UI event, the global stage click and touch-begin handling stops for every panel, even when other panels are still subscribed. Click and toggle feedback then silently breaks elsewhere in the UI. The stage handlers should stay active until every subscription has been removed.

Right now `AddListener` adds `OnClickButton` to `Stage.inst.onClick` and `OnClickToggleBegin` to `Stage.inst.onTouchBegin` every time it is called. `RemoveListener` removes both unconditionally, along with the per-event listener on `_uiMessager`. So the first removal detaches the stage handlers while other listeners remain registered. I'm not sure whether the stage callback lists deduplicate repeated adds; that needs a check. Either way, one remove is enough to drop them.

I'll keep a count of outstanding subscriptions. The count goes up on each add and down on each remove, and the stage handlers are detached only when it reaches zero or below, at which point I clamp it back to zero so that extra removes cannot push it negative. I'm not keeping a per-event-type set because the stage handlers don't depend on the event type, only on whether anything is listening. The comment has to change to match. A test should check three things: the stage handlers survive a partial removal, they are gone after balanced removes, and a surplus remove followed by a new add still re-attaches them.